The user control's selection checkbox field is misspelled as mSeletedCheckBox. The typo shows up in the designer-generated initialization, in the control's Name property, in the field declaration, and in the SetSelected method of the code-behind. It is confusing when reading or searching the code: anyone looking for "Selected" misses it, and the misspelling tends to spread into new code. I want the field spelled correctly everywhere it appears. The checkbox's behavior and layout should stay exactly the same, including its hidden-by-default state and being shown or hidden through SetSelected.

Today the designer file creates a CheckBox called mSeletedCheckBox and adds it to mBlockPanel. It sets AutoSize, a location of (2, 98), a margin of 2, a size of 15 by 14, TabIndex 1, visual-style back color, and Visible false. Its Name property is the string "mSeletedCheckBox". The field is declared private. In the code-behind, SetSelected(bool sel) toggles its Visible flag. Nothing is broken at runtime. The only problem is the missing "c", which makes the identifier harder to find and easy to copy wrongly.

The fix is a plain rename to mSelectedCheckBox, applied consistently. In the designer that covers the instantiation, the Controls.Add call, the section comment, every property assignment, the Name string and the field declaration. In the code-behind it covers SetSelected. The designer code uses the field name and the Name string together, so I update both. That way a later regeneration by the designer agrees with what I write by hand. I could add a correctly named property that wraps the old field, but that would leave the typo in place and add indirection for no benefit.

The field is private, so outside code cannot refer to it by identifier and the compiler will catch any reference I miss within the class. The Name string is different: anything that looks the control up by name at runtime, such as a Controls.Find call or a saved settings key, would silently stop matching. That probably doesn't exist, but I still need to search the project for the old spelling as a string to be sure. If the control has a .resx file with entries keyed by the control name, those keys would need renaming too; this control probably has none for the checkbox, but I should check. None of the property values change, so layout and default visibility stay the same.

There is no real logic to test. The compiler is the main safeguard. A light check could build the control, call SetSelected(true) and SetSelected(false), and confirm that the checkbox's Visible state follows. It could also confirm the control is still inside mBlockPanel and hidden by default. A final search for "Seleted" anywhere in the solution should come back empty.